We want a new throwable capture item: thrown empty at a creature, it holds the creature inside itself, and thrown full, it lets the creature out where it lands. The base throwable's flight state has to be visible and settable from subclasses and other code.

Today the Throwable base keeps _thrown and _itsSpinnin protected, and Thrown() sets _thrown, _shot and _itsSpinnin to true when an item leaves the hand. The new sphere subclass can already reach protected fields. But other code that handles a sphere in flight probably needs to read or change this state, for example networking or map handling. So I am making _thrown and _itsSpinnin public. I am also adding two public flags, _isColliding and _isAttached, to record whether a thrown item is touching terrain or stuck to something.

A reused item must not keep old contact state from a past throw. So Thrown() clears _isColliding and _isAttached before it marks the item as thrown. The place that sets these two flags during flight is not part of this file. I still need to check the collision path for that. A test should throw an item that is attached and colliding and check that both flags reset to false while _thrown and _itsSpinnin become true.